The LocalizedStringID names are being tidied up and the old PvP disconnect member name goes away. When a PvP opponent disconnects, the battle message bar must still show one of the four "player disconnected" variants with the opponent's name, picked at random, and must not break or show the wrong text.

Right now, when IsPvP is set and the opponent is no longer connected, the code takes Battle_Message_1_PlayerDisconnectAI and adds a random offset from UnityEngine.Random.Range(0, 4). It casts the result back to LocalizedStringID, formats it with the opponent's name, and queues it on MessageBar. The opponent's name is m_rightName when LocalClientID is 0 and m_leftName otherwise. The enum is being renamed toward consistent names, with None replacing NONE and Undefined elsewhere, so this anchor has to point at the new first variant, Battle_Message_PlayerDisconnect1. I will update the comment to match.

The arithmetic only works if the four variants stay contiguous and in order in the renamed enum, so that needs checking. LanguageManager falls back to English and then to the member's name when a table is short. That means a gap or a misordered enum would show a raw name or an unrelated text rather than crash.

A test should check that PlayerDisconnect1 plus 0 through 3 resolves to the four disconnect members. It should also check that each format takes the name argument.